The connection test never checks anything. Calling check always reports a successful connection immediately, without pinging the test address. The test should actually ping testIP and report connected or not. A repeated check must not time out at once because of leftover elapsed time.

Right now check() skips pinging entirely. It triggers ConnectionCheckEnd with true on TitleControl.Events when forTitle is set, and on MainLogic.Events otherwise. Update already has the logic for a real ping. While checking is true, it looks at _ping.isDone, sets connected, and reports the result or gives up after the timeout. Nothing in this class ever sets checking or _ping, though, so that path only runs if callers reach in and set both. _time is also never reset, so a second check would start with the time already used up and could time out immediately.

The smallest fix is to make check() start the work that Update already expects. It creates a new Ping for testIP, sets _time back to zero and sets checking to true. I won't duplicate event triggering in check(), because Update owns reporting. A test should confirm that check() reports nothing synchronously and that a result arrives later. It should also confirm that a second check gets the full timeout again. The title scene setup is probably the place that supplies testIP.